The play-zone window tests no longer match the client. Quitting is reached through the system settings panel, not a 退出游戏 button on the menu bar. The ore gathering check finishes by clicking 矿石 again, so it never checks that the second gathering choice reports the finish to the server. That check sits in a separate, overlapping menu test. The village chief's grocery shop (杂货) has no coverage at all. The window tests should follow the real flows and cover these paths in one place.

The quit test clicks 退出游戏 right after the scripts panel opens, then expects the 是否退出游戏？ confirmation. Quitting now lives in the system settings. So the test should open the settings and choose the quit entry of SystemSettingPart (item 105, choice 0) before asserting the dialog. Application.isQuitting must stay false until 确定 is clicked. I am renaming the test so it says the settings quit, not the menu bar.

The gathering test ends by clicking 矿石 again after "矿石已采集。". That passes without checking the real outcome. PlayZoneMenuUITests has a near-copy whose second CaiJiBar 1 1 choice waits for the 361 1001:110 command to reach the server. I am folding that step into this test, which already waits for 360 1001:110 first. Then the final CaiJiBar 0 -1 choice should leave nothing showing 采集. The menu test's copy then goes away, so the flow is tested once.

For the chief, the materials-only sale test checks the 商店 and 材料出售 window. I am extending it to close that window with CloseButton, open the chief again and pick 杂货. The grocery shop should then show its "出售 31" line. Last, the called list and its DPSelectedItemEventArgs handler are unused, so they and the System.Collections.Generic import can go. I still need to confirm that the settings-opening helper exists in the base test class as I expect.